The steps that fill in the dosage for a chosen drug on the prescription form (first quantity, 1 unit, 2 times of the first frequency, for 3 of the first duration, then Enter) are repeated inline in two driver routines. They should be defined once and shared, so that both routines always fill in the same dosage and any future adjustment is made in only one place.

In this loop, for each drug name `m`, the driver types the search into `f.TNom` and waits until `f.lnom` is filled, the search is no longer running and the first item starts with `m`. It presses Enter, then waits for `CQuantitePoso`, `CFrequencePoso` and `CDureePoso` to have items. After that it sets their indexes to 0, sets `NbUnitePoso` to "1", `NbFrequencePoso` to "2" and `NbDureePoso` to "3", and presses Enter on `NbDureePoso`. `OrdonnanceAdministree` in the other partial file repeats this same dosage block word for word, so the two copies can drift apart.

I'll move that block into a private `Posologie` sub in the other partial file. It looks up the form with `Fenetre("FrmOrdonnance")` instead of taking it as a parameter, and both call sites invoke it. I need to check that `Fenetre` returns the same FrmOrdonnance instance that this loop holds in `f`. The search and list-wait steps stay at each call site, because their wait conditions differ; this loop also checks the prefix of the first item. Existing tests that drive prescriptions with several drugs should still pass unchanged and confirm that each line gets the same dosage.